In AudioFiberAura's fiber drawing, the local `fiberInactive` holds the base fiber length in both states: 15 when active and 5 when not. The name suggests it only applies to the inactive state, which misleads anyone tuning the visual. The variable should be renamed to describe what it really holds, with rendering unchanged.

Right now `fiberInactive` is set to `active ? 15 : 5` and added to `baseRadius` when computing the outer radius `r3`. The level-scaled term `dataValue * (active ? 20 : 5)` and `waveOffset` are added on top. So the value is the resting length of a fiber beyond the base radius in either state, not something specific to the inactive case. The example comment (80 + 15 + 10 = 105px for active at level 0.5) already treats 15 as the active base length, which contradicts the name. I'll rename it to `baseFiberLength`. That describes its role and does not hide the fact that it depends on `active`.

This is a pure rename, so `r3`, and the control radii `r1` and `r2` derived from it at 0.33 and 0.66, must come out identical. The only other change is updating the `r3` expression to use the new name. A rendering test would probably be overkill. If one exists, it should confirm `r3` still equals `baseRadius` + 15 + 20·level + wave when active, and `baseRadius` + 5 + 5·level + wave when not.